The printer helper has stray empty statements: a lone semicolon after resetting errorStatus in the ExistPrintJob catch block, and a doubled semicolon after the paper-jam message. They trigger analyzer warnings and look like mistakes. They should be removed so the code reads cleanly and the behaviour stays the same.

The cleanup spans several helpers: other files drop throwaway locals and discards. In this file, the catch block in ExistPrintJob logs the exception, assigns a new PrinterStatus to errorStatus, and returns false. Between the assignment and the return sits an empty statement on its own line. In the status report builder, the PaperJam check appends "打印机卡纸" and then has a second semicolon. That second semicolon is harmless because the extra empty statement follows the real one. Neither semicolon does anything, but each reads like leftover editing and invites the question of whether something was meant to go there.

I delete both empty statements and leave everything else alone. The log text, the returned value and the appended strings stay as they are. I also leave the inconsistent trailing spaces in the other status messages untouched, to keep this change free of any behaviour shift. No new test is needed, since the compiled logic is identical. At most, an existing status-report check should still produce the same text for a paper-jam queue.